The client proxies for the database integration services refer to DatabaseData, and in one place RequestStatus, under the DefinitionServices namespace. Those types are expected under DatabaseIntegration and ServiceLayer. The async contract's EndGetConnectionByContextId, together with the related client calls, should use the correct type names so they compile and the WCF replies deserialize into the right type.

The async service contract declares EndGetConnectionByContextId as returning TorveNor.ServiceLayer.Services.DatabaseIntegration.DefinitionServices.DatabaseData. The synchronous client code does the same in GetConnectionByContextId, GetDataBaseData and SaveFolderWithData, in the signatures, the ReturnType values and the casts. The DatabaseData these calls need lives in TorveNor.ServiceLayer.Services.DatabaseIntegration. RequestStatus in GetRequestStatus likewise belongs in TorveNor.ServiceLayer. Because every reference is fully qualified, a single stale namespace prefix is enough to point at the wrong type, or at one that does not exist.

I am changing the qualified names rather than adding a using alias, because the surrounding code spells these types out in full. Each ReturnType has to match its cast exactly, since a mismatch only fails at runtime. I also need to update the Begin/End pair's sync counterpart and search the other proxies for leftover DefinitionServices.DatabaseData references. A test should call GetConnectionByContextId through the async pair and check that the result deserializes to the DatabaseIntegration.DatabaseData type, and that a null reply still comes back as null.